The webcam control's code is hard to follow because several names say nothing about what they hold. The field with the latest camera frame, the label that shows device and orientation status, the local for a freshly rotated frame, and the loop variable used to build the device menu all have vague or placeholder names. There is also a redundant conversion in the status text. I want these to read clearly so the frame locking and menu code are easier to maintain. Nothing visible should change: the same status text, the same frames, the same menus.

Right now the control keeps the latest rotated camera frame in `_imageit`. `OnPaint` draws it under `_locker`. The frame handler disposes it and replaces it under that same lock, and the grab-a-frame path clones it under the lock. The status label is still the designer default `label2`. The frame handler calls its rotated clone `nimage`, and the device menu builder reuses one variable, `tag_temp`, for the "(none)" item and for each device item. None of these names says what the thing is. That matters most for the frame field, because the comment on `_locker` names it as one of the two things the lock guards.

I'm going to rename them: `_imageit` becomes `_frame`, `nimage` becomes `newFrame`, `label2` becomes `StatusLabel`, and `tag_temp` becomes `device_menu`. This is a pure rename. A wrapper property or some restructuring would add surface and no value here. I also want the comments that mention the old field to follow the rename, namely the `_locker` summary and the note about why `_image` gets its own clone. Otherwise they would point at a field that no longer exists.

In the status text, `Enum.GetName(typeof(RotateFlipType), _rotateFlip)` already returns a string, so the `.ToString()` after it does nothing and can go. If `GetName` ever returned null, the old code would throw on `.ToString()` and the new code throws on `.ToUpper()`, so behaviour is the same either way. The text is still split onto separate lines the same way, before "FLIP", with a space added after "ROTATE".

The label rename reaches into `InitializeComponent` in this same file. The field declaration, the constructor call, the property block and the `LabelPanel.Controls.Add` call all need updating. The control's `Name` string changes from "label2" to "StatusLabel" too. Anything that looks the control up by that string would break, so I need to search the project for that. I'll leave the initial `Text` as "label2". It is only a designer placeholder and gets overwritten whenever the status is refreshed. The menu item names "-1c" and "t_tempdevice" plus the index are not touched. Click handling matches "(none)" by its Text and opens devices by the moniker in `Tag`, so neither depends on the renamed variable.

In the camera-properties file alongside this, I'm doing the same kind of tidy-up. An empty-string initialisation that is overwritten straight away gets folded into the declaration. The `Mode` enum's `Auto` and `Manual` values get tied to `CameraControlFlags` instead of being written as literals. That should probably keep the numbers they had, but I need to confirm what `CameraControlFlags` defines before relying on it.

Since nothing is meant to change in behaviour, a test should pin down the outputs. The status string for a known device, number, frame size and rotation should come out the same as before, and "(NO INPUT)" should appear when there is no device or the source is "(none)". A captured frame should still be an independent clone that survives the next frame. The device menu should still contain the "(none)" item, checked when `Device` is null, followed by one item per device, with the current source checked. A test should also check that `Mode.Auto` and `Mode.Manual` equal the matching `CameraControlFlags` values.